Boosters a player owns, such as the life booster, are held only in memory, so they are gone after the app restarts. This matters for guests, who play offline and get empty replies. It also matters for boosters that come from the attendance board's booster days: the server stamps the day but does not give back the booster. A player who collects one, closes the game and comes back later should still have it. Booster counts need to survive a relaunch the same way the sound and tutorial settings do.

Today PlayerInfo loads login, player id, the Google flag, sound, vibration and the tutorial flags from PlayerPrefs, and writes them back in Save. m_BoosterItems is only a dictionary in memory. AddBoosterItem reads the current count with TryGetValue, adds the amount and stores it, but nothing persists it. A relaunch therefore starts with no boosters. The attendance handler in UIAttendCheck is about to give a booster day's booster locally through AddBoosterItem. That reward would vanish on the next run, and so would anything a guest picks up.

I'll keep the boosters in PlayerPrefs beside the other local state and not build a server round trip. The class comment already says the phone keeps some state, and a guest can't reach the server anyway. PlayerPrefs has no dictionary type, so I'll store one string under "Boosters". Each entry is "key value", and entries are separated by commas. The loader splits on commas and drops empty entries so an empty or missing string yields nothing. It then parses the two ints of each entry into m_BoosterItems. Save joins the dictionary back into that string. AddBoosterItem calls Save right away so a grant survives even if the app is killed straight after. Spending a booster probably also changes the dictionary, and that path needs a look to see whether it saves too. If it doesn't, a used booster may come back after a relaunch. The class comment needs the boosters added to its list of what PlayerPrefs keeps.

The test should run two launches over one prefs file. On a day that is a booster day on the attendance board, check that the life booster (key 1) has count 1. Then relaunch with the same prefs and check that survival starts with that booster in use.